The ApiUpdate sync test never checks that the save button is visible once the fetch/load buttons have filled the grid with API rows. The save path can pass even if the button stays hidden. The test should confirm users can actually see the save action.

In the test, I call simpleButton4_Click and then simpleButton3_Click through reflection on Common.ApiUpdate. I then assert that gridControl1's DataTable holds API0001 and API0002 and call simpleButton1_Click directly. Because that call goes through reflection, it succeeds whether or not simpleButton1 is shown. If the form hid the save button after loading, or never showed it, the test would still report success and the saved ItemRefId would still check out.

I want one assertion that simpleButton1 is Visible, placed right after the grid contents are checked and before the save is invoked. That pins down the state a user would see before saving. I read the control through the existing Field helper and cast it to SimpleButton, the same way gridControl1 is read. I am not simulating a real click, because the rest of the test already drives handlers by reflection. Visibility on an unshown form may depend on how the form is created, so I'll confirm that Visible reflects the button's own setting there. No production code needs to change for this.